Two problems need fixing. One window handler notifies another window and then immediately destroys its own window, which ends it too early. Separately, registering many exit callbacks can overrun the exit list's storage and crash or corrupt memory at shutdown. Both should work reliably.

In the handler just before UpdateLauncherWndOnFinish, the code posts message 32876 to the HWND stored at offset 32 of the object, then returns the result of WindowDestroy on the same object. Because the message is only posted, the receiver has probably not handled it when the window is already gone, so any follow-up that expects the window to exist fails. I will return 0 to mark the message as handled and leave the window alive. Its teardown then has to happen later. I still need to confirm that another path, probably the receiver of 32876 or the finish handler, actually destroys it, so the window is not leaked.

In the exit-list growth path, the block is reallocated to newSize, begin and end are rebased, and *__pexit_list_size grows by 4. That probably records more capacity than the new block holds, so later appends can write past its end. I will make the increment 2 so it matches the growth. I still need to check how newSize is computed to be sure the two agree. A test should register enough callbacks to force several reallocations and check that all of them run at exit without corruption.